Choosing a firmware file named after no known device still overwrites the remembered firmware version. Firmware files that are read-only, or held open by another program, cannot be decrypted. The updater should keep the last valid choice intact and accept such files.

CheckFirmwareFile loops over the known devices. On a match it sets result and m_currentDevice and breaks. After the loop it assigns m_currentFW_Version from file_name_split[1] whether or not any device matched. So a rejected file like otherdevice_9.9.abin keeps the earlier device but takes the new version. The fix is to set the version next to m_currentDevice inside the match branch, so the two always come from the same file. Clearing both on a miss is another option, but it would throw away a choice that was valid.

In DecryptFile, the FileStream is opened with FileMode.Open alone, which asks for read and write access. That fails on read-only files and on files another process holds with FileShare.Read. Asking for FileAccess.Read is enough, because the input is only read. I also dispose the upload Process after reading its ExitCode. Tests should check three things: a read-only, shared-open file decrypts; an unknown-device file leaves the version unchanged; and a bad name still shows "File Selection Error!".